Compact bearing frames are being skipped whenever the sheet's crop region is not a plain rectangle. The check that the moved frame still falls within the crop should use the crop's real outline, including L-shaped or notched regions. A frame that sits inside the visible shape should be placed. A frame that lands in a cut-away corner should be rejected.

When a bearing tag's compact frame is slid toward its segment, the code offsets the center by the normal and rotates to get the candidate polygon. It then rejects the placement unless every vertex satisfies `_crop.Contains`. That check relies on whatever `Contains` the crop type itself provides, and I am not sure that is a real polygon test. For a non-rectangular crop it probably behaves like a bounding-box or collection membership check. Under that reading, vertices in a notch would pass, or valid vertices would fail.

DocumentationLayout now has an even-odd point-in-polygon `Contains(IReadOnlyList<Point>, Point)`. I will call that for each vertex rather than add another geometry helper here. The edge and leader checks in this method already use `DocumentationLayout.Hits`, so the crop test would then rest on the same layer. That layer's test covers the L shape: (1,3) is inside and (3,3) in the notch is outside. I still need to confirm that `_crop`'s type works as an `IReadOnlyList<Point>`. One limit remains: testing vertices alone will not catch a frame edge that crosses a concave notch while all its corners stay inside.